The save layer cannot store a running battle mission, with its battle, rounds and reward, so the mission cannot resume. It also records a lost ACD battle but offers no way to read that flag back, or to mark the follow-up newbie tip as shown. Without this, the new-player tip after a first defeat appears never, or again every time.

SaveMgr already serialises battle save data with JsonFx into PlayerPrefs under BATTLE_SAVE_KEY, and ClearBattleSaveData deletes that key. For a battle mission I write its save data under the same key. A player is in at most one battle at a time, so the mission's state sits in the battle's place. The existing clear then works for both cases. The catch is that whatever loads the key probably has to know which shape it holds, and the loading side still needs a look for that. For the tips, SaveDefeatAcdBattle sets DEFEAT_ACD_BATTLE_KEY to 1, and IsSavedOpenBattleNewbieHelperKey already exists, but nothing reads the defeat flag or sets the shown flag.

I add a reader for the defeat flag that treats any non-zero value as set and defaults to 0. I also add a setter for OPEN_BATTLE_NEWBIE_HELPER_KEY. NewbieHelper.IsSatisfyFirstBattleDefeat combines the two, so the tip shows only after a defeat and only until it has been shown once. A test should check that a fresh install is false, that it is true after a defeat, and that it is false again once the shown key is saved. It should also check that saving a battle mission and then clearing removes the key.